Starting a time-range remote playback or a local-file playback while another playback is running leaves the earlier playback session open. The handle just gets overwritten, so the old stream is never stopped. Each new playback should first end the previous one, as record-file playback already does.

Today, when the time-range playback method begins, it builds the start and end time structs and then calls XNS_DEV_PlayBackRemoteFile, which replaces FileHandle directly. A comment there says this path, unlike PlayBackByRecordFile, does not stop an earlier playback. PlayBackByLocalFile does the same thing with XNS_DEV_PlayBackLocalFile. In both cases a live FileHandle is lost without being closed. That probably leaves a stream or decoder running against the window. The fix is to check FileHandle > 0 and call XNS_DEV_PlayBackRemoteStop on it before opening the new session, which mirrors the record-file path.

I am not adding a start control call, because that path never sent one. I will update the comment to say so. For the local-file path I use the same remote-stop call. Whether that call is the correct teardown for a local handle still needs a check against the SDK. If opening fails, FileHandle ends up at 0 and the old session is already gone, which is fine.

A test should start one playback, start a second one, and confirm that stop is called on the first handle exactly once. It should also confirm that no stop happens when FileHandle is 0.